When the last member code ends in non-ASCII digits, such as full-width "VIP１２", creating the next member with no code probably fails instead of producing a number. The next code should still be generated and keep the last code's prefix, so member creation never breaks on such codes.

NextNumber takes the trailing run of characters that satisfy char.IsDigit, parses it with BigInteger.Parse, adds one and pads back to the same width. char.IsDigit accepts any Unicode decimal digit, so full-width digits land in that run. BigInteger.Parse most likely rejects them and throws, which breaks member creation after a code like "VIP\uFF11\uFF12". I'll narrow the run to char.IsAsciiDigit so only characters the parser understands are counted. I could instead convert each digit with char.GetNumericValue, but that would rewrite the suffix into ASCII and change the code's visible form. Limiting the run to ASCII leaves other digits as part of the prefix.

Edge cases: with no trailing ASCII digits, the run is empty, next is one and padding to width zero just appends "1", so "VIP１２" becomes "VIP１２1". Mixed endings count only the ASCII tail. The doc comment should say ASCII digits. A test should create a member with a full-width code, then create one without a code and check that the result starts with that code.